The customers area has no automated tests. The customer list (frmCariYonetimi) and the screens it opens cannot be driven from the existing finance test class. That list saves its grid layouts to the program's folder, and under a test runner that folder is not known. Its actions also show more than one message box in a row, sometimes a Yes/No question and sometimes an OK notice, and the current helper cannot answer that. Customer tests should run next to the bank and account tests against the same database and firm 001, with every confirmation answered automatically. That way adding, editing, passivating, reactivating, web login creation and deletion are all covered.

CarilerFinansTests shares one database with the schema and firm 001 through its Ortam fixture. It answers confirmations with Evet, which hands the action to Modalda along with a handler that clicks the first button labelled "Yes". That fits one Yes/No question per action and nothing else. The customer list probably behaves differently. Passivating, activating, deleting or creating a web login likely asks a question and may then show an OK notice. A handler that expects only "Yes" would either throw or leave the second box open, and the test would hang.

The second problem is where the program keeps its grid layouts. clsGenel._pathAna comes from the entry assembly, and a test host has none, so the layout path cannot be resolved when the grid on frmCariYonetimi saves or loads its layout. I could add a fallback to clsGenel, but I would rather not change production code just for tests. Instead I add a static constructor to the test class. When Assembly.GetEntryAssembly() returns null, it builds an empty program with a single Main that only returns, saves it as an exe in a fresh temporary folder, and runs it with AppDomain.ExecuteAssembly. That makes it the domain's entry assembly, so the layouts land in the throwaway folder. If an entry assembly already exists, the constructor does nothing.

For confirmations I replace the single-shot approach with a WinForms Timer set to 50 ms that runs for as long as the action does. On each tick it looks for the most recent open form that is modal and whose type name is "MessageBoxForm", then clicks its "Yes" or "OK" button. Because the timer keeps ticking inside the nested modal loop, it answers each box in turn, however many appear. If none is open, the null-conditional skips the tick. If a box has neither button, First throws, and I want that failure to show up loudly. The timer is disposed as soon as the action returns, so no tick carries over into the next step. Bank and account tests that already call Evet get the same behaviour, since they answer with Yes.

The class becomes partial so the customer tests can live in their own file while sharing the fixture and helpers like Tikla, Bul, Liste, Degerler and Satirlar. That also needs a using for DRATERA.Cariler. The tests should check the following: a customer added on the card shows in the list as active, with its code, title and phone. An edit of the title is reflected in the list. Passivate and activate flip DURUMU in the table. The web-login action creates a type-3 user with the customer's title. Delete leaves both the grid and the table empty. Each listing mode should also show only its own customers.